In the partition template edit form, InitializeComponent names its resource manager local `componentResourceManager`, while Windows Forms designer code conventionally uses `resources`. The same mismatch exists in the sibling partition template form. This makes the files look unlike normal designer output and can cause friction when the designer regenerates or merges this code. The local should follow the standard designer naming in both forms, with no change to what the forms load or display.

Right now InitializeComponent in PartitionTemplateEditForm creates a ComponentResourceManager for typeof(PartitionTemplateEditForm) and stores it in a local called `componentResourceManager`. That local is then used to fetch "ibPartitionSave.Image" and "ibPartitionSave.ImageDefault". The code works, but the name is not what the Windows Forms designer uses. When the designer next serializes the form it will probably emit `resources`, which would produce a noisy, inconsistent diff. I want the code to read like ordinary designer output. The sibling PartitionTemplateForm has the identical pattern for ibPartitionModelAdd, so I'm renaming it there too.

This is a pure rename of a method-scoped local. The constructor argument, the resource keys, and the casts to System.Drawing.Image stay exactly as they are. ImageHover and ImagePress still come from global::HomeAlarm.Properties.Resources and are untouched. I'm keeping the rename local rather than restructuring the resource loading, because changing anything else in designer code risks the designer rewriting it. Every use inside InitializeComponent has to switch to `resources`. Any later uses in the method beyond the lines I'm editing still need a check so none are left dangling. A `resources` identifier already declared in that scope would collide, so I'll confirm there isn't one. A compile, plus opening each form in the designer and confirming the save and add buttons still show their default images, is enough verification.